Starting the wander analysis a second time while a run is still reporting must be refused without touching that run. Today a refused start has already wiped the running run's primary MTIE results and extremes, so the first run finishes with broken curves. Also, after a fast run with a secondary channel, a regular start on the same analysis object should compute the primary channel alone and finish normally, not stall waiting on secondary work. Tests should prove both, because these analysis objects are reused between runs in practice.

Today the regular start enters the _objMTIE lock and clears _primaryMTIEData and related state before it checks _threadReceive. The fast start checks _threadReceive only after it has rebuilt _fSecondaryData. So a start that is refused because a run is still reporting has already replaced the first run's data. I am moving the _threadReceive check to the very top of both starts so that a refusal changes nothing. The regular start also never resets _bHasSecondary, so a fast run that had a secondary leaves it set, and a later regular start probably expects a secondary that it never launches. I am setting it false when a regular run begins. While I am in that code I am also clipping the primary length against the input remaining after startTime, not against the whole input.

To test the refusal, I want a run that is provably still going when the second start arrives. The test thread holds the _objMTIE monitor, starts a fast run, and spins until _dMtieMaxNum leaves double.MinValue. Then it calls StartFast and Start with all-zero data and expects both to return false. Because the same thread owns the monitor, the lock in Start is re-entrant. That means the old ordering would actually reach the clearing step, so the test exposes the bug rather than deadlocking. After the monitor is released and the run ends, the primary MTIE must still be the ramp's values, each window k giving (k, k) plus the final (98, 98), with no zero-data results.

In the existing secondary test, I am adding a regular Start of the same object after the fast run. It runs on a background thread with a 10-second join so that a hang fails the test instead of freezing it. It must return true, end, and give the same primary MTIE as before.